Pressing the top bar's back button on a pushed scene does not return to the scene beneath it. From Album pushed over Wait, back should land on Wait with Wait active again. On Main, the only scene on the stack, back should do nothing and Main should stay current. Players otherwise cannot navigate back as they expect.

BCScene.EndScene pops only when this scene is the current one and PreScene().scene is non-null. The earlier part of this test shows that once Wait is pushed over, GameObject.Find("Wait") returns null. That suggests the lower scene's object is deactivated, or its reference is not usable, while it sits on the stack. So checking the GameObject reference is probably the wrong test for "is there a scene below me", and the back button silently does nothing. PreScene().name is the better signal, since the stack entry keeps its name whatever its object's state. I still need to confirm that PreScene returns an entry with a null name when nothing is beneath the current scene, rather than some default string.

The test should pin down both cases. With Album pushed over Wait, clicking OnClickBtBack makes Wait current and its object active again. After that I push Album back so the existing POPFORNAME check still runs. With only Main on the stack, clicking back leaves Main current instead of popping into an empty stack.